The generated server-interaction message classes (ClanWarStateChanges, ClanWarPointChanges, GiftsStateResponse, AttackResultResponse, LivingRoomPairsResponse and the rest) still sit under the Welrevel.ServerInteraction namespace. The project's root namespace is now Sh, so code that uses these messages has to reach into a differently named tree, and anything written against Sh.ServerInteraction cannot find them. Every one of these types should live under Sh.ServerInteraction instead, and nothing else should change: their serialized form, field numbers and extension numbers must stay exactly as they are, because the server depends on them.

Today this file declares namespace Welrevel.ServerInteraction. Nearly every reference inside it is fully qualified with global::Welrevel.ServerInteraction. That covers the field types of ClanWarStateChanges, the ReadOnlyCollectionsCache.Get calls, the constructor parameters, the ReadMessageArray and ReadMessage calls in the parsing switch, the WriteMessageArray calls in WriteTo, the foreach loops in the size computation, and the ClanWars.Descriptor touch in both static constructors. The sibling files follow the same pattern. Some of them nest the namespace as Welrevel then ServerInteraction, and their GeneratedExtensionLite Cmd fields name BaseResponse through the same fully qualified path.

The global:: prefix means these references do not resolve relative to the enclosing namespace. If I renamed only the namespace declaration, every global::Welrevel reference would point at a namespace that no longer exists and the build would fail. The declaration and every qualified reference have to move to Sh together, in this file and in every other file that shares the namespace. That includes the files using the nested form, where the outer namespace Welrevel becomes Sh and the inner ServerInteraction stays as it is.

One could avoid the sweep by using an alias, by moving only some files, or by keeping a Welrevel shim that points at the new types. I don't want that. Two names for the same messages would invite code that mixes them, and aliases do not help with the global:: qualified references anyway. A straight, mechanical rename of the root segment is the least surprising approach. The generated bodies keep their shape, and the rename alone stays easy to review.

Nothing about the wire format may move. Tags 18, 26, 42, 50, 58 and 74 in the parser stay the same, as do the field numbers passed to WriteMessageArray and WriteInt32Array and the extension numbers such as CmdFieldNumber 224, 226, 403 and 404. The default instances are still built with the same arguments. The static constructors must still touch ClanWars.Descriptor and BattleResponses.Descriptor, now under Sh, so that their static setup runs first.

The risk is in code that names types outside these files. That includes callers with using Welrevel.ServerInteraction directives, extension registry setup that registers the Cmd fields, and any place that looks up a type by its full name as a string, whether through reflection, serialization settings, or logging or config that stores the name. Those need a look across the whole project. A string lookup would not fail at compile time, so I will search for the literal "Welrevel" after the rename. Hand-written partial classes in the same namespace, if there are any, probably need moving too, or they will silently stop merging with the generated halves.

A test should check that the types resolve as Sh.ServerInteraction.ClanWarStateChanges and similar, and that no type remains under the old name. It should build a ClanWarStateChanges with squads, battles, removed squad ids, point states, a ClanWarResult and a ClanSquadsInfo, serialize it, and compare the bytes against bytes produced before the rename. It should also parse those bytes back and check the result is equal. It should confirm that a response carrying an extension such as AttackResultResponse through BaseResponse is still recognised after registration.